The clustering window's heading index doesn't work. The code asks for the index class from an assembly that is loaded out of an embedded resource. When that resource isn't there, `assemblyBytes` stays null and the load throws, so clustering fails. The index has to work with the class that is part of the program itself.

In both places that set up the index, the code reads `fileName` with `GetManifestResourceStream`. For an unknown resource name that returns null, so `assemblyBytes` is never filled. After that, `Assembly.Load(assemblyBytes).GetType("cluster_api.clsqlite")` throws. In the first path the exception lands in the catch block. I'm not yet sure how the second path handles it. Either way the clustering run never gets an index object. The `cluster_api.clsqlite` class is now compiled into the program, so I can get the type with `typeof(cluster_api.clsqlite)` at both call sites. `Activator.CreateInstance` stays as it is.

I could have kept the reflective lookup and pointed `GetType` at the executing assembly. That still depends on a string name, and `typeof` catches mistakes at compile time. I'm leaving the resource-reading block in place for now. I need to check whether anything still uses `assemblyBytes`, and whether the later code keeps calling members by reflection in a way that still matches `DoSQLite`, `DoSQLiteQuery`, `global_connection_string` and `LastError`. A test should build an index from a small mnemonic file and check the grouped heading rows the query returns.